The topology scan code does not agree on what the finishing states of an action are called. This class checks enumActionState.Finished, Stopped and Aborted. Other scan classes and actions use Canceled, ErrorOccured, Done, Cancelled, Failed, DoneSuccessfully or ErrorFinished for the same three outcomes. Those names cannot all match one enum, so the scan code does not build cleanly. The topology node should use the same three terminal-state names as everything else: success, cancel and error. Each handler must keep its current reaction to each outcome. Nested delegate types that duplicate shared declarations should also go.

clsTopologyNode listens to several kinds of actions: a generic clsBaseAction, clsActionRemoveDevices, scan actions derived from clsActionScanBase, add-device-with-parameter, and node exchange. It branches on their terminal states. Most handlers treat Finished, Stopped and Aborted alike: they unhook the handler and clean up. The remove-devices handler resets the node only on Finished. On stop or abort it deliberately leaves the handler attached and the node unchanged. The add-device handler stores the new device and project node info on Finished, and on Stopped or Aborted it unhooks and disposes the action. The class also declares two delegate types of its own, DelegateOnTopologyNodePropertyChange and DelegateOnScanFinished, and its events use them.

The root problem is that enumActionState is referenced under many spellings across the scan code. Other files are moving to DONESUCCESS, DONECANCEL and DONEERROR, so this class has to follow. I map Finished to DONESUCCESS, Stopped to DONECANCEL and Aborted to DONEERROR. That is the natural reading, and it keeps every handler's behaviour as it is. I could add aliases to the enum so the old names keep compiling, but that would keep the drift in place. A single set of names is the point of this work.

The nested delegates are a separate concern. The events OnScanState, OnDeviceAddressChange, OnDeviceTagChange and OnScanFinished stay. After the nested types are dropped, they must resolve to identically named delegates declared elsewhere, probably at namespace level. I need to confirm those declarations exist with the same single clsTopologyNode parameter. Any subscriber that names clsTopologyNode.DelegateOnTopologyNodePropertyChange or clsTopologyNode.DelegateOnScanFinished explicitly also needs updating, and I still have to search for those. Some other actions test state >= DONESUCCESS, which assumes the cancel and error values are ordered after success. I should confirm the enum keeps that ordering, although this class only uses equality checks.

Edge cases are mostly about behaviour staying the same. The remove-devices handler must still act only on DONESUCCESS. The add-device handler must still take the success path only on DONESUCCESS, and must unhook and dispose on both DONECANCEL and DONEERROR. A test should raise each of the three terminal states on each kind of action. It should check that the handler is detached, that the remove-devices handler stays attached on cancel and error, and that node state changes only on success. It should also check that the node's events can still be subscribed to and raised through the shared delegate types.